The item data stores its "类型" value as an enum member name such as "NormalDrug", but ItemJson.Type is read only as a number, so those records fail to load. It should accept either the member name or the numeric value. Several other JSON types that have a "类型" field are affected the same way.

Right now ItemJson.Type uses the serializer's default enum handling, and the doc comment says so: a numeric value is expected unless a converter is registered on ItemType. I don't want to put a converter on the ItemType declaration. That would change how the enum serializes everywhere it appears. A global converter in the options is also out, because it depends on every caller building the right options. So I'll attach JsonStringEnumConverter to the property itself. That accepts the member name and still reads integers, so older numeric data keeps loading. The doc comment changes to say that.

The same "类型" pattern appears elsewhere, so I'll apply the same attribute to StatusEffectKind Kind and DispelCategory in the status visual config, AIType in the AI config, and BattleCategoryType, plus any other files with the same problem. DispelResist probably deserves a check too. A test should deserialize "NormalDrug" and a plain number into ItemType. It should also show that an unknown name throws instead of silently defaulting.